When /clear_tmp applies staged package folders, it deletes the installed folder before it moves the staged one in. If the move then fails, for example because the temp folder sits on another volume, the installed files are lost. The installed copy should survive a failed replacement.

Today the clear-tmp step in the uninstall code walks each staged package. For every folder it checks whether the target under appDir exists and calls Directory.Delete on it. After that it calls Directory.Move from the staging folder. Directory.Move cannot cross volumes, so a staging folder on another drive throws once the old folder is already gone. The catch only logs the error. Files have the same flaw: File.Delete runs first, then File.Move. I plan to move the installed folder aside to a "_bak" name. I then try the move, put the backup back and rethrow if the move fails, and delete the backup only once the move succeeds. Copying the whole folder would also work, but it is heavier and keeps the staged copy around. For files, File.Copy with overwrite is enough, because it only replaces the target once the source can be read.

A leftover "_bak" folder from an earlier crash would block the aside move. I should probably look at that case later. The test should put the staged tree on /dev/shm, a different volume from the usual temp folder, so the move really fails. It should then check that the old installed file still exists after /clear_tmp.